The flamethrower spells no longer fit the reworked spell configuration. The spell's kind is now a targeting choice rather than a world-object kind, and the category damage bonus lookup takes an extra argument. FlameThrower must build and keep its behaviour: enemy-targeting flames skip friendly units unless friendly fire is on, and the burn total still scales by the victim's category bonus.

Right now FlameThrower computes each burn total as config.EffectPower times config.DamageKoef.GetBonus(category), in two places: when applying burns and when listing candidate targets that are not already burning. Its friendly-unit filter runs only when config.Kind equals WorldObjectKind.Friendly. The config now exposes Kind as a SpellTarget (Enemy, OnEnemy, OnFriend), and GetBonus wants a second argument. So the comparison no longer matches the field's type, and both bonus calls have the old signature. ActivateFlamethrower needs the same fix, and DragonBreath needs the same GetBonus fix.

I pass 1 as the second GetBonus argument in both FlameThrower calls, the same as the sibling spells. Its meaning is probably a level or a multiplier, and I still need to check that 1 keeps today's numbers. The filter should gate on SpellTarget.Enemy: an enemy-targeting spell skips friends when FriendlyFire is off, which matches the comment "skip other friendly units". I leave OnEnemy and OnFriend alone here. A test should check two things. First, with FriendlyFire off, an enemy-kind flamethrower ignores friendly mobs. Second, the burn total equals EffectPower times the category bonus, and units that are already burning are still left out of the candidate list.